In the main form's designer code, the flow panels that hold the channel group checkboxes have names that don't match what they contain. The first panel holds groups 1 to 3 but is named as if it covered 1 to 6. The second holds 4 to 6 but is named 3 to 6. The third holds 7 to 9 but is named 7 to 12. The fourth panel and all the labels are already named correctly. Please give the three mismatched panels names that reflect the groups they actually hold, so the designer code is easier to read and maintain. The form should look and behave exactly as it does now.

The form builds four FlowLayoutPanels as locals inside InitializeComponent, one per row of group checkboxes. Each panel holds a label plus three CheckBoxes. flowLayoutPanelGroup1_6 holds lblGrp1_3 and chkGrp1 through chkGrp3. flowLayoutPanelGroup3_6 holds lblGrp4_6 and chkGrp4 through chkGrp6. flowLayoutPanelGroup7_12 holds lblGrp7_9 and chkGrp7 through chkGrp9. Only flowLayoutPanelGroup10_12 is named for what it contains. The labels inside each panel already carry the right ranges, so the panel names are the odd ones out.

The cause is almost certainly an earlier layout where panels covered wider ranges and were later split, with the names left behind. Whatever the history, each wrong name turns up in several places: the local declaration, SuspendLayout, the call that adds it to tableLayoutPanelCenterRows, the comment banner, the property block including the Name string, and the closing ResumeLayout/PerformLayout pair. All of these have to change together.

I'll rename the three panels to flowLayoutPanelGroup1_3, flowLayoutPanelGroup4_6 and flowLayoutPanelGroup7_9. That matches the existing label names and the 10_12 panel. I'm keeping them as locals rather than turning them into fields, because nothing outside InitializeComponent needs to reach them. Fields would widen the form's surface for no reason. I'll also update the Name property strings and the designer comment banners so the designer shows consistent names when it reopens the form.

Behaviour must stay identical, so everything except the identifiers stays as it is. The table cells (column 0, rows 6, 7 and 8) stay the same. So do Locations (0,154), (0,174) and (0,194), Size 194×20, zero Margin, Dock Fill, TabIndex 0, and the order in which children are added. The CheckedChanged wiring to chkGrp_CheckedChanged sits on the checkboxes, not the panels, so it is untouched. The relative order of the Controls.Add calls on tableLayoutPanelCenterRows also stays the same, which keeps z-order unchanged.

The main edge case is anything that looks a panel up by its Name string, such as Controls.Find or Controls["flowLayoutPanelGroup1_6"]. Because these are locals, ordinary code can't refer to them by identifier. A string lookup would break silently, though. I probably need to search the rest of the project, including the form's .resx, for the old strings. A resource file keyed on the old names would leave orphaned entries, and those should be cleaned up too. If nothing matches, the designer file is the only place to change.

To verify, the project should compile with no stray reference to the old identifiers. The form should open in the designer without errors or regenerated names. At runtime the three rows should appear in the same positions with the same checkboxes. A light check that pins this down is to build the form, walk tableLayoutPanelCenterRows, and assert that the controls at rows 6, 7 and 8 are named flowLayoutPanelGroup1_3, flowLayoutPanelGroup4_6 and flowLayoutPanelGroup7_9. Each should contain the expected chkGrp controls, and toggling one should still raise chkGrp_CheckedChanged.